When a truck respawns at a checkpoint or goes back to its start, it always faces the same fixed direction. It should face the way the checkpoint or start point faces. This matters most when a level places one of them turned.

Right now the endless checkpoint stores its respawn rotation as Quaternion.Euler(localRotation.x, localRotation.y, localRotation.z). Those are quaternion components, each between -1 and 1, but the call treats them as degrees. So a checkpoint turned 90° about Y produces a rotation of well under one degree, and the truck comes back pointing roughly forward. The fix is to store transform.localRotation directly. The other option would be to convert through localEulerAngles, but that adds a round trip and gains nothing. I want the exact pose.

The regular checkpoint script has the same bug, so it needs the same fix. GameController has it for truck 0, and trucks 1 through 9 never set rotations at all. Those trucks probably keep a stale rotation, so every branch should store the start rotation. Tests should turn a truck or checkpoint 90° about Y, trigger reset or video revive, and assert that the restored rotation equals that turn.